Activity run log entries can be written with the wrong sequence number. When a status write fails and is retried while another message is being logged, the retry can use the next message's number, so one entry is lost or collides with another. Each entry must keep the number it was given when it was logged. Date-typed output handling must also keep working under the renamed date output type.

When a run is active, the logging method increments the `statusId` field, then calls `WaitForPendingTask`, then queues `AttemptStatusDbOperationAsync` with a lambda that passes `statusId` to `InsertActivityRunLogEntryAsync`. The lambda captures the field, not its value at queue time. The operation is given a retry count of 5, so the lambda probably runs again on each retry. If a second message arrives while the first write is still retrying, the second call increments `statusId` before it waits. The first write's next retry then reads the new number. That gives two entries with one id, and the first message's number is skipped. The fix is to take the incremented value into a local, `id`, and pass that into the lambda, so each closure keeps its own number. Moving the increment after the wait would narrow the window, but a captured field is still fragile. The local is the simpler guarantee.

Separately, the date output type is being renamed elsewhere, so the two checks for `DotNetProcOutputType.DateTime`, the single output and the per-column table values, must now compare against `Date`. The OLE Automation conversion stays as it is. Other references to the old name probably need a look. A test should queue a failing first write, log a second message, and check that the ids are 1 and 2.